Members marked for injection with AllowNull still fail when the module they ask for isn't registered. The injector throws a "module not found" error before AllowNull is even checked, so optional dependencies can't be declared. When AllowNull is set on a property or field, a missing module should leave it null instead of aborting injection. Members without AllowNull should keep failing.

For both properties and fields, the injector builds a generic GetModule call through reflection and always passes true for throwIfNotFound. A missing module therefore throws GetModuleException, which arrives wrapped in TargetInvocationException. The null check that follows, "module == null && !injectAttribute.AllowNull", never gets the chance to honor AllowNull, because for a missing module it is never reached. The flag has no effect on the not-found case. The fix is to pass !injectAttribute.AllowNull as throwIfNotFound in both branches. I could instead catch TargetInvocationException and unwrap it when AllowNull is set, but that uses exceptions for normal control flow and could also swallow unrelated errors thrown from inside GetModule. Letting GetModule skip the throw is more direct. The comment in the property branch should be updated to describe this.

After the change, members without AllowNull behave as before: a missing module still throws, and a null result still raises NullReferenceException. I should check that GetModule really returns null rather than throwing when throwIfNotFound is false. I should also check what happens after the null check, for example whether the injector assigns null to the member or skips it. Interfaces that are meant to be injected, such as IABTestingManager, now extend IModule. That probably satisfies a constraint on GetModule. Tests should cover a property and a field with AllowNull and no registered module, which should end up null without throwing. They should also confirm that without AllowNull the GetModuleException still surfaces.